In the frame-parsing code of the ZIGBEE data container, the local buffer that holds the fixed-size header prefix is named `macDataContainer`. That name reads like the parsed `DataContainer` itself, not like raw bytes. This makes the parse path hard to follow next to `m_dataContainer`. The buffer should be renamed so its role as raw header bytes is obvious, with behaviour unchanged.

Right now the parser allocates a byte array of length MSDU_OFFSET. It copies that many bytes from rawData into the array and hands it to FixedPartToStruct<DataContainer> to fill m_dataContainer. Whatever follows goes into Data.Msdu, sized rawData.Length minus the buffer length. The buffer is called macDataContainer, right beside m_dataContainer and the DataContainer type. A reader could easily take it for the struct, or for a MAC-level container, when it is only the raw prefix bytes. I'm renaming it to headerBytes, which fits the existing comment about the first bytes being the header and fixed fields.

This is a pure rename of a local variable, so there is no need to touch the surrounding logic. The existing edge cases stay as they are: a frame shorter than MSDU_OFFSET still makes Array.Copy throw, and a frame exactly MSDU_OFFSET long still gives an empty Msdu. Every use of the old name in this method has to be updated, in both the header copy and the MSDU slice arithmetic. Existing parse tests should pass unchanged. A round-trip check on a frame longer than the fixed part, plus one exactly at MSDU_OFFSET, would confirm nothing shifted.